MainForm does not build. The form is a partial class spread over several files, and the same members are declared in more than one of them: the refresh timer, the Guru and NMEA links, the GPS and info labels, the component container, the Closing flag and others. Some copies even disagree on type or accessibility. Two buttons in the designer code are also wired to click handlers that no longer match the handler names the form uses. I want each field declared exactly once, the buttons wired to real handlers, and the form building and opening as before.

Right now the designer part of MainForm ends its region with a long block of field declarations: componentContainer, refreshTimer, the labels, panels and check boxes, the COM link components (masterFlowCom, swicherCom, nmeaCom, guruCom, seedCom), toolMonitor, progressBar and the three controlPanelInfo instances. Other partial files of the same class declare many of these names again. One declares refreshTimer, nmeaCom, guruCom, componentContainer, the gpsLabel and infoLabel fields and a public Closing flag. Another declares refreshTimer, guruCom and Closing yet again, plus a second GetSystemTime import and duplicate static busyCount and closingJob fields. C# rejects a member declared twice in one partial type, so the class cannot compile.

The copies also disagree with each other. The designer has componentContainer as a System.ComponentModel.Container set to null, while the other file has an IContainer. The designer has the gps and info labels as private, while the other file has them public. Simply deleting one side at random could quietly change a type or narrow an access level. My plan is to strip the scattered declarations out of the designer tail and out of the logic files, and to keep one authoritative declaration for each member. I still need to confirm where that single home ends up and that every name the removed blocks declared is present there exactly once, including the GL controls and the counters that only the logic file had.

For componentContainer, the designer comment says each link component is constructed with this container, so it must exist before any of them. Whatever type I settle on has to work with those constructor calls in InitializeComponent. For the labels, I need to check whether any other class reads gpsLabelA or infoLabelA from outside. If something does, the single declaration has to stay public. The doc comments in the designer block also carry facts worth keeping. The progressBar Maximum is 30, so any Value outside 0..30 throws. The modeCheckBox CheckStateChanged fires on programmatic changes too. driftPanel and sectionPanel are visible at start and draggable. controlPanelInfoB shares TabIndex 298 with controlPanelInfoC. Guru events each carry their own EventArgs type. These notes should move with the fields rather than be lost.

Separately, two click wirings in InitializeComponent point at OnProgressButtonClick and OnSectionButtonBClick. The handler methods in the form's logic probably go by different names now. I will point progressButton.Click at OnNoopEventA and sectionButtonB.Click at OnSectionSetupRequested. Before I settle the first one, I should look at what OnNoopEventA actually does, because the name suggests the progress button would do nothing when clicked. I also have to make sure both targets have the EventHandler signature.

Other things move along with this. The alias for the Guru command set changes from GuruCom.AGC to GuruCom.AgcCommands. The using directives switch from versioned namespaces to the underscored ones such as _GuruCom and _NmeaUbloxComSms, which match the type names the designer already uses. The refresh-tick code renames AppState and RuntimeFlags members like xt and xw to descriptive names. All of these have to land together, or the build stays broken for a different reason.

For verification, the main thing a test must pin down is that the project compiles with no duplicate-member errors. Beyond that, MainForm should construct without throwing, the link components should be created against a non-null container, refreshTimer.Tick should still fire the handlers in the logic files, and clicking progressButton and sectionButtonB should invoke the intended methods. A check on the labels' accessibility from any external caller would also catch an accidental narrowing.